On a first run, when the per-user data folder does not exist yet, listing stencils fails. It should return an empty list and create the preferences file. The installer should not have to create that folder. Server names given with an https scheme and a port, such as "https://tfs01:8443", should also come back from server-name formatting unchanged. Today they are mangled.

When the preferences file is missing, the preference manager builds an empty WorkItemPreferences document and saves it. The existing comment says Save fails if the folder does not exist. The example program works around this by creating the local app data folder itself, posing as the installer. I'll have the business code create the directory with Directory.CreateDirectory before saving, and drop the workaround from the example. That way every caller gets the fix, not only the ones that remember to prepare the folder. The test points XDG_DATA_HOME at a fresh directory under TestEnvironment.Root. It expects StencilNames() to be empty and ObnorioPreferenceManager.FileName to exist afterwards, and it restores the variable in a finally block so other tests aren't affected.

TfsUtility.FormatServerName only checks for "http://". With an https name it misses the scheme, and it also sees the scheme's colon as a port separator, because only "http://" is stripped before the ":" check. I'll accept both prefixes and strip both before looking for the colon. A trailing colon with nothing after it should count as no port, and should be trimmed before ":8080" is appended. The test pins "https://tfs01:8443" passing through as-is. The existing http, bare-name and "tfs01:abc" cases must keep behaving the same.